In the hanger console-measurement code, the local variable holding the console's L parameter is misspelled as "csoleLength". Rename it to a correctly spelled name so the inset calculation reads clearly. This belongs to a wider cleanup of misspelled identifiers across the plugin.

After regenerating the document, this block reads the instance's "L" parameter in feet into a local named csoleLength. It also reads a border depth from "VELVEREN_AA_Thickness". If the length is positive, consoleInsetFt is set to that length plus twice the border depth, and otherwise the else branch runs. The name is a typo for "console". It sits next to consoleInsetFt, which makes the block harder to read and to search. I am renaming it to consoleLength. This is a purely local rename: the declaration, the assignment from lParam.AsDouble(), the positive check and the inset sum all change together.

The variable is declared inside this method's scope, so nothing outside the block should refer to it. The compiler will catch any use I miss. Behaviour stays the same: the same units, the same strict greater-than-zero check and the same else fallback. I am leaving the comments and the parameter name strings as they are, because "L" and "VELVEREN_AA_Thickness" are family parameter names, not typos. No new test is needed. An existing check that the inset equals L plus twice the thickness should still pass.